Test method names across the suite begin with requirement codes such as C08, C09, PRD08, FIN03, STK07 or CUR14, followed by a readable sentence. The codes make the names longer and harder to read in test explorers and failure output. They also tie each name to a numbering scheme that means nothing to someone reading the test alone. Several tests even share a code. Each test name should simply state the behaviour it checks, as a plain sentence starting with a capital letter. The tests themselves, what they assert and the data they create should stay exactly as they are.

In this catalog test class each [Fact] method name starts with a code: C08 for create, find, edit and delete of materials and for refusal of a nameless or duplicate-reference material, C09 for import, C10 for recipes, C11 for machines and side products, C12 for material groups, and C13 for multipacks. The rest of the name is already a full description. The code adds nothing a reader can use. The same pattern shows up in other areas too: production audits, finance, reports, e-commerce, couriers and stock.

The fix is to drop the prefix and capitalise the first word of what remains, for example Materials_are_created_found_edited_and_deleted. I considered moving the codes into xUnit traits to keep them around for filtering. But nothing in these names suggests they are used that way. Adding traits would also mean a new convention for a value the names no longer carry, so a plain rename is the smaller and clearer step.

The codes also appear as string arguments to Catalog.Unique, such as "C08", "C08R", "C09", "C10", "C12" and "C13". Those strings only seed unique test data prefixes and filters like ReferenceFilter, not test names. Changing them would alter the data the tests create, and the task is to keep behaviour the same, so I leave them untouched. Two methods in the same class used to share C08. After the rename their descriptions must still be distinct, and they are, because the sentences differ. I need to check across each renamed file that no two methods end up with the same name. I also need to check that nothing refers to test names by string, such as CI filters, skip lists or docs that mention a code. Those references probably need updating or removing.

No new test is needed, since behaviour is unchanged. The check is that the suite compiles and discovers the same number of tests as before, now under the new names, with identical results.